In the database configuration forms, a connection test that runs after an earlier test was stopped never reports its result. A client that throws while it is being created or tested leaves the test hanging instead of failing. Both cases should report a clear pass or fail.

The test method starts a background thread that calls Connect(). Connect() is presumably built on TestConnectAsync, and the thread then raises the success or failure events. The thread probably checks `_exit`, which Exit() sets. Nothing resets that flag, so once a test has been stopped, every later test on the same form seems to skip its report. I need to confirm how the thread uses `_exit`. Resetting it to false at the start of the test method, before the thread starts, gives each run a clean state.

TestConnectAsync calls GetClient() and databaseHelper.TestConnect directly inside Task.Factory.StartNew. If either throws, the task faults and never yields false. I'll wrap the body in a try/catch that logs the exception message through the existing warning and returns false. This keeps the task's contract a plain bool, which is better than making every caller handle a fault.

The EAP DatabaseConfigBase has the same shape and needs the same two fixes. The test should call Exit() and then TestConnect() and check that ConnectSucess fires. It should also check that a form whose GetClient throws gets false from TestConnectAsync.